Calling Process on a NotRebindableInteraction wrapper hands the native method the wrong thing for its by-ref InputInteractionContext argument. It passes the boxed object pointer instead of the struct data, so the native code reads garbage. The wrapper's static setup also never makes sure the native class is initialized before it is used. Process should receive the actual context value, and the class should be ready before first use.

Right now Process fills its one-slot argument array with IL2CPP.Il2CppObjectBaseToPtrNotNull(context) and passes that to il2cpp_runtime_invoke. InputInteractionContext is a value type taken by ref, so the native method expects a pointer to the struct's fields. The boxed object pointer it gets has the object header in front of them, so it reads and writes at the wrong offset. The fix is to wrap that pointer in il2cpp_object_unbox, which gives the address of the data inside the box. Because it points into the box, any writes the native side makes through the ref should land in the same boxed object the caller holds, which is probably what by-ref semantics need here. That still needs a check. Copying the struct out into a local would lose those writes.

In the static constructor, I resolve the class pointer with GetIl2CppClass. Then I call il2cpp_runtime_class_init on it before looking up m_WaitingForRelease and the methods by token, so the class's native static state exists before anything touches it. The same call goes into the ILocalization and InputHandlerUtility static constructors. A test should call Process on a live interaction and confirm that m_WaitingForRelease and the context's phase change as expected.